The Player character needs to render properly on screens that have no stage lighting, such as menus or previews. Right now its toon materials assume the stage's light and look wrong without it. The lone-wolf passive bonus should also judge value versus percent the same way the other passive bonuses do, using the shared value-type definition.

The lone-wolf passive code in Player switches on ps.ValueType against PassiveSkillTable.ValueType.VALUE and PARCENT. The status-ailment up and down bonuses now compare against (int)Refer.ValueType.Value and Rate. I want all of these to read from one definition, so I'm moving this switch to the Refer cases too. The arms stay the same: flat adds for Value, and for Rate the table's whole percents divided by 100f. I still need to check that Refer.ValueType's numbers match what the table stores in ValueType, or the bonuses would silently fall through.

For the unlit screens, I'm giving Player a public method that swaps every material on its ToonRenderers to Shader.Find("Unlit/Texture"). I read through renderer.materials rather than sharedMaterials on purpose. That makes per-instance copies, so the in-stage players keep the toon shader. If Shader.Find comes back null because the shader is stripped from the build, the materials break, so the shader probably has to be in the always-included list. A test should check that a preview Player ends up with the unlit shader while a stage Player's shared materials stay the same.